The thread controller's "has a stop been asked for?" check goes by several different names across the code. In the create-project panel it is written as a bare call on the controller object. Elsewhere the same check appears as AbortProcess, IsAbortThreadSet or ThreadSignal_StopRequested. This makes the stop logic hard to read and hard to search, and it invites mistakes when someone adds a new loop. I want every caller to ask the controller the same, clearly named question. Nothing about when loops stop or when failures are reported should change.

In this panel the stop check is written as threadController(False). It appears in several places. It guards both Do While loops in the column statistics pass, the outer RawProjectColumnsLoop_RepeatUntilCompleted loop and the inner RawProjectColumnsLoop loop. It gates the four follow-up count queries for nulls, removed nulls, outliers and removed outliers. It also feeds the OrElse passed to General_GenerateFailMessage, so a stop is not reported as a failure. The comment above the first fail-message call even spells the check out as threadController(False). A reader has to know what the bare invocation resolves to on the controller object, and that is unclear from this file alone.

The underlying problem is that the controller's stop query has no single name that callers use. The engine module calls AbortProcess(False) in one routine and IsAbortThreadSet(True or False) in another. The import panel reads ThreadSignal_StopRequested with no argument. I am giving the query one name, StopRequested, and moving every caller onto it. I am not adding another alias, which would just be a fifth spelling. Once the old entry points stop compiling, a missed caller cannot quietly keep the old behaviour.

The Boolean argument has to be carried over exactly. Here every call passes False. The engine's experiment-monitoring loop passes True in its outer and model loops and False elsewhere, so I keep each value as it is. I don't know what the flag controls inside the controller, so I won't normalise it. The import panel calls it without an argument, so the new member probably needs that argument to be optional for that call to work. I need to confirm that the default matches what ThreadSignal_StopRequested did before, or that panel's stop behaviour could shift.

Evaluation order and short-circuiting stay the same, because only the callee changes inside each AndAlso and OrElse. The column loop still checks for a stop on every pass of both loops. The count queries still run only when success holds and no stop is seen. A stop that arrives between the null query and the outlier queries still sets the later counts to 0 through their Else branches. The first fail-message call still suppresses the message when a stop was requested. I'll update that comment so it names the new check rather than the bare call.

Beyond this panel, I need to update the engine module callers and the import panel. I also have to search the project for any remaining uses of AbortProcess, IsAbortThreadSet, ThreadSignal_StopRequested and the default-invocation form. Then I remove or redirect those members on the controller class. While in the engine module I am also switching a GenerateMessage severity from Information to Severity_Info. That rename belongs with a similar cleanup of the message severity enum and should be checked against that enum.

A test should pin down three things. First, with no stop requested, the column pass runs to completion and the four counts are filled from their queries. Second, when a stop is raised during the inner column loop, both loops exit, the counts keep their prior values, and no failure message is generated even though success may be False. Third, for the import panel, a stop during the file read leaves the state at InternalError with "Stop Requested". A plain build is also a useful check here, because any leftover caller of the old names should fail to compile.